The date stepping range type and the numeric range interface it implements use placeholder names for almost every parameter and local. The interface has p0, p1 and p2, and the date stepper has a, b, c, d, e and f. It is hard to tell what a start, a stop or an extra step count is without tracing each use, and editor hints show nothing useful to callers. Please give these parameters and locals descriptive names that match between the interface and the date stepper. No behaviour should change: every range, in-range check and step must stay exactly as it is.

The date stepper keeps a step amount and a unit. GetRange starts from an OLE Automation date and yields each round-tripped value while it is at most the end. It then yields a given number of extra values, advancing after each one. IsInRange adds one day to the first value and checks whether the result is greater than the second. Normalize returns its input unchanged. Advance adds days, or the truncated whole number of months or years, depending on the unit. All of this sits behind names like a, b and c, and the interface declares p0, p1 and p2. The meaning of each argument lives only in the comments and in how the values are used.

I am doing a pure rename. In GetRange the names are start, stop, count, date, value and i. In IsInRange they are current and stop, in Normalize current, and in the Advance overloads value or date. The interface gets the same start, stop, count and current names, so a reader sees the same words on both sides. It is tempting to tidy the logic while I'm here, but that is out of scope, so every loop bound, comparison and cast stays as it is.

One detail needs care. The constructor parameters will share the names stepAmount and stepUnit with the private fields. The assignments therefore need this. qualification, or else they would assign each parameter to itself and leave the fields at their defaults. Renaming interface parameters can also break any caller that passes arguments by name, such as p0:. I still need to search the project for named-argument uses and for other INumericRange implementations, which should probably adopt the same names.

Since nothing should change in behaviour, existing tests should pass untouched. A test worth having, if there isn't one, builds a stepper with a known unit and amount and asserts the exact GetRange output with a nonzero count. It should also check that IsInRange is true under one day's span and false at exactly one day. Another check confirms that GetStepAmount and GetStepUnit return what the constructor received, which catches a self-assignment slip.